An assassin character has no way to build its Skills component around itself. Its constructor needs to create Skills, Buffs and the hideout kills bound to the owning entity. Each of these must come into existence tied to that entity, with empty, ready-to-use collections. Without this, the assassin's skills cannot be given or read safely, and its buffs can't be wired up.

Skills currently has no constructor that takes its owning entity. Its list fields are probably never created, and neither are the read-only views over them: m_SkillInfos, m_ApproachSkillInfos, the skill slots, the wheel, and the hireling active and passive slots. AssassinCharacter is about to call new Skills(this), the same way it builds Buffs and the kill components. The update base classes are gaining entity-taking constructors that chain to base(_entity), so Skills can pass its entity up the same path. I'll add a public Skills(IEntity) that chains to base and creates every list. Each ReadOnlyCollection wraps its own backing list, so the access views stay live instead of being snapshots.

The constructor gives no skills, so everything starts empty. Anything that reads the slots before skills are assigned must cope with empty collections, not null ones. Any other code that builds Skills without an entity still needs a look. A test should build Skills for an entity and check two things. First, every collection and access view is non-null and empty. Second, adding to a backing list shows up in its read-only view.